Emailing a review sheet from the toolbar runs the zipping and the mail dialog on background threads. This makes the flow hard to rely on and means the tests only exercise the zip call directly. The email button should produce the zip and then open the mail dialog with that zip attached, in order, and it should be testable end to end.

Right now tcEmailIt starts one Thread for tcCreateZip and a second Thread that calls Join on the first and then calls tcShowMailClient. Both methods check InvokeRequired and marshal back to the UI thread with Invoke, so all the real work already happens on the UI thread. The extra threads only add ordering through Join and make the outcome asynchronous. That is probably why the existing test skips the button and calls tcSaveToZip on the sheet itself. I'll have tcEmailIt call tcCreateZip and then tcShowMailClient directly, remove the InvokeRequired guards, and drop the now-unused System.Threading import. The zip path in tcShowMailClient must still match the folder and name given to tcSaveToZip.

The test should go through the real path. It presses ltbbtnEmail and catches the TcEmailClientDialog when it is shown. It reads lstrAttachedFile and closes the dialog, then checks that the value ends in "Untitled.zip". After that it opens Temp\Untitled.zip and confirms that Untitled.rtf inside it contains the dropped text.